Double-clicking a drive row in the My Computer view only opens the drive when its name looks like "C:\". Under Mono, drives are mount points such as "/", and double-clicking one does not enter it. Any drive row should open that drive's root.

Today the double-click handler decides a row is a drive only by testing rt3[1] for ':' and rt3[2] for '\\'. It then builds the DriveInfo and the new directory from rt3.Substring(0, 3). That works for "C:\ ( LABEL ) " but fails for a Mono row such as "/ ( LABEL ) ". A mount point like "/" or a longer path is not caught by the test, and a fixed three-character slice would be wrong for it anyway. I keep the existing colon test. I also treat the row as a drive whenever gCWD is "" or "My Computer", because every row there is a drive. For the root I take the text before " ( " from s, which I take to hold the selected row's text. A drive that is not ready shows no label, so the split gives back the whole name. That case still reaches the existing IsReady check and returns without changing directory.

The test goes to My Computer, selects the first row, and double-clicks it. It should then pin gCWD to DriveInfo.GetDrives()[0].Name, whatever form that name takes.